The initializer for the static IPv4 assignment spec ignores the DefaultGateway and ManagementPortSubnets values the user passes. It copies only the assignment type into the object. The user's gateway and subnets should appear on the initialized object, so that the spec sent to NSX matches the input.

Right now the initializer builds InitializedStaticIpv4 and, when _IpAssignmentTypeSpecified is set, writes IpAssignmentType through a cast to the PolicyIpAssignmentSpec base type. Nothing copies DefaultGateway or ManagementPortSubnets, even though the cmdlet tracks whether each was specified. So both are silently dropped. Validation then runs through the base type on an incomplete object. I'll follow the existing pattern: guard each assignment with its _DefaultGatewaySpecified or _ManagementPortSubnetsSpecified flag so that unset parameters stay unset rather than being written as null or default. Both properties belong to the derived type, so no cast is needed. The sibling static IPv6 and list/MAC-list initializers have the same gap with their own fields (IpList, SubnetMask, PrefixLength and so on), and they get the same treatment.

Separately, the helpers, annotation and Connection-alias using directives look unused here, so I'll drop them, provided the file still compiles without them. A test should initialize with a gateway and subnets and check they land on the object. It should also confirm that omitting them leaves the properties unset.